Several UI components misbehave at their edges. A page-indicator dot with no child throws instead of tinting its own Graphic. A rolling number stops just short of its target in the displayed text, and neither roll component reports when a roll actually starts. Calling a custom roll's scroll again while its start delay is pending starts a second roll. Vertical group animation, a page view's page before its first frame, and a text timer's finish message also need checking. The tests should cover all of these so the fixes stay fixed.

UIPageHandle's UpdateTabState decides what to tint by testing `handle.transform.GetChild(0)`, and its comment says it assumes the handle has a child. That test does not return null for a childless handle; it throws an index error, so the branch meant to tint the handle's own Graphic is never reached. I want to check `childCount > 0` and keep the rest as it is. The test builds a "Plain" page handle whose only dot is an Image with no children. After Init(0, 2) the two Images should read alphas 1 and 0.6, so the selected and unselected tints both land on the dot's own Graphic.

In UIRollNumber the scroll finishes once the value is within 0.001 of the target. At that point it sets value to _targetValue, fires scrollEndEvent and clears isScrolling, but it never redraws. The last text drawn was from a value just short of the target. For a TIMER rolling from 0 to 60 that can show "00:59" rather than "01:00". I call UpdateText right after snapping the value. UIRollCustom has the same shape and needs UpdateComp in the same place. Both components have a scrollStartEvent, but ActiveScroll only flips isDelayWait and isScrolling, so listeners never hear about a start. Invoking it there puts it after the wait delay, which is when the roll really begins. Invoking it at the moment a target is set would fire during the wait, and perhaps more than once. The number test counts starts across the whole run and expects 4, one for each roll it drives, the percentage one with a 0.5 s wait included.

UIRollCustom has a second fault. When a scroll is requested and no delay is pending, it calls Invoke("ActiveScroll", runWaitTimer) but never sets isDelayWait. A second request during the wait schedules another ActiveScroll, so the slider rolls twice and fires two starts and two ends. Setting isDelayWait = true before the Invoke fixes this, since ActiveScroll already clears it. The test sets lerpValue, calls ScrollTo(0.75) twice, 0.4 s apart, and waits. It then expects the slider to sit at exactly 0.75, one start, and the end count to go from 2 to 3.

Other behaviour gets pinned down in the same test file, but its code still needs a look. The first is MoveCenterVertical in UIGroupAnimate. After one frame, a child resting at y 0 with height 80 should start below its rest position, not above it. The comment about "one enter pass" suggests the entry offset is applied twice, or applied in the wrong direction. I'll confirm that in the animate code. The second is the page view. Its page should read 0 before the first frame, and OnPageChanged(0) should still fire once the first page is set up. The initial value and the "changed" check probably need to be separated.

The text timer test calls StartTimer(0.5f, "Time up") and expects that text once time runs out. It also expects the finish callback to fire, so the done counter in the rest of the test goes from 2 to 3. I still need to see how the timer handles that message at the end.

The changes in ComponentTestsA, LinkSystemTests and LibraryCallTests follow the same pattern of edge-case assertions for other components, with their own fixes. They belong to this change but not to this file.